The loadcell types, such as the status and weight service types, now live in their own hardware namespace. This file still imports only the old namespaces and carries stale usings. It needs to reference the new location so it compiles alongside the rest of the move.

The loadcell and board code is moving into a separate Minoza.Scale.Hardware namespace, with Loadcell and Board underneath it. Across the Shared project, components that read the scale now compare against LoadcellStatus values and use the weight service types from that namespace. This file imports MediatR, EF Core, the data layer and several Butcher component namespaces. It probably touches the weight or loadcell types, so it needs a using for Minoza.Scale.Hardware.Loadcell. Adding the using is less noisy than qualifying each reference.

While editing the usings I am also removing two that look unused: the Butcher Products.Products component namespace and the Dialogs namespace. I still need to check that nothing here resolves through them. A name collision such as Product would make the reference ambiguous, the way another file now fully qualifies Slagerij.Core.Data.Models.Product. The check is a clean build with no ambiguous references.